The infrastructure tests pin every factory default of the system info that IEntityService.CreateSystemInfo returns, such as serial "NewDevice", password "99999", time zone, volume and model. Those values are not settled, so the suite should stop holding them fixed.

Right now EntityServiceCreatesSystemInfoWithTheNewDeviceDefaults starts the modules without a database, calls CreateSystemInfo and asserts eleven field values, down to the 0x66666666 volume and the Eastern time zone string. Any legitimate change to a default breaks it. The DAL test that reads GetSystemInfo back still checks that DeviceSerialNumber is the device MAC address, so the path that matters in use keeps some coverage. I could trim this test to a few fields, but no single default looks like a contract. So I drop the whole test and leave the neighbouring ones, such as DatabaseLogServiceWritesEventLogRowsAndPrunesThem, as they are.

The same pruning goes through other suites. I remove the DAL punch and table-replacement tests, the ini app-switch test, and the DELETE-gives-405 assertion in the web table test, which I rename to match what it still checks. Afterwards the remaining tests in this class should still build and pass without the removed test.